Many of the string extension helpers have no unit tests at all. This covers the Base64 encrypt/decrypt round trip, ToBool, ExtraitChaine, the Fichier_* path helpers, EstDansCsv, SplitToList, CompleteRep, ProtegeCaracteres and the delimiter-based Substring. One existing test, FillStringPlaceHolder_StringEmpty, compares an empty string with itself and never calls the method it is named after. Regressions in these everyday helpers would go unnoticed. The string tests should exercise each helper's documented behaviour, including its boundary cases. The empty-string placeholder test should actually check FillStringPlaceHolder.

Today the test class nested in the string extensions covers some helpers, such as Proper and the FillStringPlaceHolder family, but one of those tests is hollow. FillStringPlaceHolder_StringEmpty sets a local to string.Empty and then asserts that it equals string.Empty, so it passes whatever the method does. I will have it call ExtensionString.FillStringPlaceHolder on the empty string with a placeholder and a value, and assert that the result is still empty. That pins down that an empty input gives an empty output.

The rest of the work is adding coverage where there is none. I am keeping the tests inside the same nested test class, under the same TestMethod conventions, rather than building a separate test project. The other toolbox classes are getting the same treatment of nested Tests classes, so this keeps everything consistent.

For ToBase64EtCrypte I want one fixed value plus a round trip. The helper appears to shift each byte by an amount that depends on its rank, cycling from 1 to 6, so "abc" should come out as the Base64 of "bdf", which is "YmRm". I will confirm that reading against the implementation. A round trip through FromBase64EtDecrypte with accented text ("chaîne à crypter") checks that multi-byte characters survive.

For ToBool I check one known true word ("Vrai") and "0", plus an unrecognised word that should throw Exception. Exact-type ExpectedException fits if the helper throws a plain Exception, which I still need to check.

ExtraitChaine has the most boundaries: the middle and last fields, the flag that returns the remainder ("b;c"), and null for positions 4 and 0. Index 0 matters because the positions look 1-based.

The Fichier_* helpers get one Windows-style path, checking:
- the extension without its dot;
- the full name and the name without extension;
- the directory with its trailing backslash;
- the path after changing the extension.

These use literal backslashes, so they probably depend on string splitting rather than System.IO.Path. I will check that before relying on it, because one of the other new tests uses a POSIX shell script.

EstDansCsv needs a real file. I will write "a;b;c", check a present and an absent token, check that a missing file gives false rather than an exception, and then delete the file.

For SplitToList I check that:
- empty entries are dropped ("a;;b" gives two items);
- a string of separators splits on each character;
- the empty string yields an empty list.

CompleteRep should add a backslash by default and leave an existing custom separator alone. ProtegeCaracteres should escape backslash, single quote and double quote. Verbatim strings keep those expectations readable.

Finally, the delimiter Substring overload. A start tag of "<a>" should still match "<A>", so the match is case-insensitive. A missing end tag returns the rest of the text, and a missing start tag returns null. That last case is the one most likely to change silently, so it belongs in the test.